The scripts give off compiler warnings for locals that are never used. They also use long-hand vector constructions where Unity already has a plain equivalent. We want the warnings gone and the code easier to read, and behaviour must stay exactly the same.

In dragByFinger there are two places where the texture is wider than tall, and each computes both a ycut and an xcut. Only xcut goes into SetTextureScale, so ycut is dead and the compiler flags it each time. In the setup code, oldv is built from transform.position's x, y and z one field at a time. Vector3 is a value type, so assigning transform.position directly yields the same copy. oldtran already does exactly that on the next line.

I will delete both ycut locals rather than try to use them. The portrait branch, which I expect scales y, still needs a look to confirm it uses its own value. The sibling scripts get the same cleanup: Vector3.zero and Vector3.up replace the literal constructors, and whichSHOOT drops an unused result from Instantiate. None of this should change behaviour. A useful check is that texture scaling and drag-reset positions stay the same.